The buffer that holds the archive's stored pointer while it is refreshed is named `time`. It actually holds the pointer's decimal text, so the name misleads anyone reading the refresh code. The variable should be renamed to say what it holds, with no change in behaviour.

The refresh routine saves the stream position and seeks to the start. It skips the pre-header up to the fourth space, throwing an ArgumentException on a malformed header. It then reads 20 bytes into a buffer, restores the position, and parses the UTF-8 text, trimmed with TrimEnd(null), as an Int64 into `pointer`. The buffer is called `time`, but the comments describe it as the pointer stored as padded decimal text. The name is probably left over from some earlier use, and it makes the method look as if it reads a timestamp. I'll rename it to `pointerText`, because it holds the text form of the pointer before parsing, not the parsed value. The declaration, the Read call and the parse all have to change together.

This is a local rename, so nothing outside the method is affected. The 20-byte size, the seek and restore of the stream position, and the parsing logic all stay the same. No new test is needed. Existing tests that check the pointer value read from a valid pre-header, and the exception thrown for an invalid one, should still pass unchanged.